The host runs the Unity player but leaves the app's persistent data location unset. Game code that saves files under the persistent data path has nowhere sensible to write. That data should persist between runs next to the PlayerPrefs file, so a whole saved state lives in one place.

Right now Main sets PlayerPrefs.FilePath from the PLAYER_PREFS environment variable, falling back to "player-prefs.txt", and then starts the first level. Application.persistentDataPath is never assigned here. Any game code that builds save-file paths from it probably gets an empty or default value, and its files end up somewhere unrelated to the prefs. I want both kinds of saved state to follow the same setting, so that pointing PLAYER_PREFS elsewhere moves everything together.

The simplest rule that needs no new variable is to derive the folder from the prefs path by appending ".data". I could add a second environment variable, but that is more to keep in sync and rarely needed. The assignment has to come after FilePath is set and before Levels.Start, because level startup may already read the path. Whether the folder gets created on demand still needs a look. The header comment should mention the folder. A test should pin down that a given PLAYER_PREFS yields that path plus ".data", and that the default yields "player-prefs.txt.data".